How long an operative stays posed as "raised to fire" after a shot is a bare 0.8-second literal in the weapon controller. The cover system has its own idea of how long a peek lasts, and nothing ties the two together. If either is tuned, the chest-forward firing pose and the cover peek drift apart. I want the firing pose to last exactly as long as the cover system's peek, defined in one place.

Today `_PhysicsProcess` advances `_sinceShot` only while it is below 0.8f, and `IsRaisedToFire` reports true while `_sinceShot < 0.8f`. Both sites use the same literal. Changing one without the other would break the window: the timer would stop short of the threshold, or keep counting past it. The number is really the cover peek duration, so I'll use `CoverSystem.PeekSeconds` at both sites rather than adding a private constant here. A local constant would still leave two sources of truth.

I need to check that `PeekSeconds` actually carries the intended value, presumably 0.8, so behaviour doesn't shift. I also need to check where `_sinceShot` is reset on firing and what it starts at. If it is initialised to 0.8f somewhere so that a fresh operative isn't raised, that also has to follow the constant. Otherwise a longer peek would leave new operatives raised at spawn.

While I'm in the hit-chance code, I'll rename the pattern variable `inCover` to `coverUser`. It binds the target body as an `ICoverUser`, not a flag for whether the target is in cover, so the old name misleads. The accuracy maths stays the same.

A test should fire once and check three things. `IsRaisedToFire` is true immediately after the shot. It is still true just under `PeekSeconds`. It is false once the accumulated physics delta reaches `PeekSeconds`.